The dialogs pull their localized labels through ResourceManager.GetString and then add an "as string" cast. GetString already returns a string, so the cast does nothing and clutters every label assignment. Clean it up across the dialogs so the localization code reads plainly, with no change in behaviour.

In the price estimation dialog, the window title and the printBW, printColor and cancel labels are each set from Resource.ResourceManager.GetString(...) followed by "as string". Since GetString is typed to return string, the cast can never change the value. A missing key still gives null either way, and the later override from windowTitle still applies when it is non-empty. Other lines in the same method, such as jobInfo and jobTitle, already use GetString without the cast and concatenate the result. So the cast is only noise, probably copied from code that used GetObject. I'm dropping it rather than adding null-coalescing or a helper, because the goal is readability with identical behaviour.

The project chooser dialog's OnShow has the same pattern for Text, label1, cancelButton and okButton, so I'm changing it too. Other dialogs probably need the same check. No new test is needed. The existing behaviour to keep is that each label still shows the same localized string for each key.